Callers that just want the selected large marker icon for an asset, with no on-foot route and no reservation state, must still pass a route argument and a reserved flag every time. The asset overload of the detailed icon helper should accept being called with only the asset.

IDetailedIconHelper declares two GetSelectedLargeMarkerIcon overloads, one taking an AssetItemViewModel and one taking a ServiceDto, and both require a NavigateOnFootRouteDto and an isReserved flag. New call sites for the asset case probably have neither, so they would pass null and false explicitly. I plan to default navigateOnFootRouteDto to null and isReserved to false on the asset overload only. The ServiceDto overload stays fully required. That way a single-argument call resolves to the asset overload without ambiguity against the service one.

Default values on an interface method are bound at the call site through the interface type. A caller holding the concrete implementation type gets no defaults unless the implementing class declares the same ones, so the implementation probably needs matching defaults; that still needs a look. The implementation must also already cope with a null route, which I need to confirm. A test should check that calling the asset overload with only the asset gives the same icon as passing null and false explicitly.